The Pervasive database wrapper misbehaves in several ways. Parameter values passed with a query or command are never bound, so parameterised statements fail or run without their values. Update and delete helpers given more than one condition build a where clause with the conditions run together and no "and" between them. The connection-retry routine keeps retrying even after a connect succeeds. Literal values are formatted with the machine's culture, so decimals can come out with commas. All four should work correctly and the same on every machine.

Both the select path, which builds an OleDbDataAdapter from the query, and the non-query path, which runs command.ExecuteNonQuery, take a data dictionary but never put its entries on the command. Any "@Name" placeholder in the SQL therefore has no value behind it. I'll loop over data when it is not null and call Parameters.AddWithValue with each key and value, using DBNull.Value for nulls, since AddWithValue does not accept a plain null. On the adapter, the parameters go on SelectCommand before Fill. On the command path they go inside the existing try, before OpenConnection, so a failure is handled the same way as other errors there.

The two where-clause builders append each condition's key, " = ", and "@Condition"+key, but nothing between conditions. So any andClause with two or more entries produces invalid SQL. A separator that starts empty and becomes " and " after the first item fixes this without a trailing-join cleanup. The retry block calls OpenConnection inside a try but does not leave after a success. It probably falls through and tries again, so I'll return right after OpenConnection. The literal builder calls item.Value.ToString(), which follows the current culture. Convert.ToString with InvariantCulture gives a stable result and also returns an empty string for null rather than throwing.

Tests should cover several cases. A select and a command with parameters should actually see their values, and a null value should be sent as DBNull. Two or more conditions should produce "a = @Conditiona and b = @Conditionb", while a single condition gets no "and". A connection that opens on the first try should not be retried. A decimal literal should keep its '.' under a culture such as de-DE. I still need to check that the callers' dictionary keys match the placeholder names they use.